The test helper on `Run` that takes a test past the splash into the Main scene is named `Main`. That is the conventional name for a program entry point, so the compiler can treat it as an entry-point candidate and warn because its signature does not fit. Readers can also mistake it for the entry point. I want the helper renamed to something that clearly says it loads the Main scene for a chosen mini-game, with its behaviour and defaults unchanged. Every test that uses it should keep working under the new name.

Today `Run.Main(int mineGame, int seed = 1)` calls `Start("Splash", seed)` and then `Application.LoadLevel("Main")`. According to its summary, it then ends up in Main with one mini-game's level prefab started, and it returns the `GameManager`. Nearly every scenario test begins with it. In JobTests and RuleTests it is called as `Run.Main(2)`, `Run.Main(0)`, `Run.Main(3)`, `Run.Main(1, 2)` or `Run.Main(2, 4)`. A few tests keep the returned manager, such as the shooter test and the recover-cost rule test.

The trouble is the name. A static method called `Main` is something the C# compiler looks at as a possible entry point. This one takes two ints, so it does not qualify, and the compiler probably reports it as having the wrong signature for an entry point. If warnings are treated as errors, or if the test project is built as an executable with its own generated entry point, that is noise at best and a build break at worst. I should check the project settings to see which applies. Apart from the compiler, a reader skimming `Run.Main(3)` could reasonably think it runs the program rather than loading a scene.

I could suppress the warning with a pragma around the method. That leaves the misleading name in place, and every future reader still has to learn that `Main` means "the Main scene". Renaming removes both problems at once. The class already passes scene names as plain strings, "Splash", "Main" and "GameOver", so a name that pairs the scene's name with the word scene, `MainScene`, reads naturally beside `Start("Splash", seed)`. It also leaves the existing `Start` helper alone. The body, the `mineGame` parameter, the `seed = 1` default and the `GameManager` return type all stay exactly as they are. This is a pure rename.

The one-argument calls depend on the default seed, and the two-argument calls pick seeds that give particular fights or ship layouts. Both forms must map over unchanged, so no test silently changes its seed. I also keep the parameter name `mineGame` as it is. Renaming that is a separate concern and is not worth mixing in here.

Every caller has to move. I know about the JobTests cases: splitting, recover, the fight bonus, runner, shooter, death ray, fight, quiz, game over, mute, audio and instanciers. I also know about the RuleTests cases: recover cost, the girl's lives, the fighter cycle, layer index and the invincible runner. There are probably other test files that call the helper too, so I will search the whole project for `Run.Main(` rather than trust memory. Any stale reference will fail to compile, which at least makes a miss loud rather than silent. I should also make sure nothing calls the old name through reflection or a string.

Nothing about behaviour changes, so the existing scenario tests already pin down what matters. They check the labels after entering Main, the difficulty starting at 1, split and recover behaviour, and the GameOver transition. What I need to confirm is that the project builds without the entry-point warning and that those tests still pass unchanged under the new name. No new test is needed beyond that.